The handler classes are spread over several source files, such as AgentHandler, WorkerHandler, WorkOrderHandler and SellTaoCanHandler. Each file declares its piece as a plain class, which C# rejects, so the project fails to compile. Each file also carries many stale using directives. The handlers should build as single classes, and every file should import only what it uses.

AgentHandler has methods in many files, including NetLogin, GetAgentSign, UpdateLocation, GetCheckOrganizeList and DeleteAgentShoppingCart. Every one of those files opens with "public class AgentHandler" deriving from BaseHandler. C# allows only one non-partial declaration of a type, so these clash. The fix that keeps the file split is to mark every declaration partial. WorkerHandler, WorkOrderHandler and SellTaoCanHandler need the same treatment. Merging everything into one huge file would also work, but the split clearly reflects how the code is organised. If I miss even one piece, the build still fails, so I have to check every declaration.

While I'm in these files, I'm dropping usings nothing refers to, such as System.Data, System.Collections, Bralera.Data and the Areas model namespaces. The risk is removing one that is actually needed: System.Linq for extension methods, or System.Data for DataTable in a method body. I'll check each file before trimming. BaseHandler probably dispatches by reflection, so a clean build plus a call to a few AgentHandler actions should confirm that the methods are still found.